Pixel card-battle NPCs in the overworld start a battle but ignore the encounter's look and whoever is fighting. The board always uses the default sprites, and the opponent talks with a generic voice and portrait instead of the NPC's. A temple boss is also handled like any other challenger. Beating it does not record that boss's story event, and nothing visible happens back in the overworld. Each NPC should be able to pick a board theme, and its speaker should carry into the battle. A temple boss should mark its temple's defeat in the story and, where the scene supports it, play that temple's defeat beam after the usual defeat reaction.

Right now the battle coroutine copies what it needs before loading the battle scene: the object state, the built encounter and the special battle id. It then loads the scene, waits a frame and calls TurnManager.StartGame. After the game ends, a win sets the state to defeated with DEFEAT_PENDING, and it loads back to SaveData.Data.overworldScene. The defeat sequence later runs OnNPCDefeated and invokes onDefeated. The board never gets themed and the opponent never gets the NPC's speaker. Nothing treats a boss differently.

Loading a scene tears down this NPC's world, so every value the battle needs has to be captured first, the same way encounterData and battleId already are. I'll snapshot a serialized boardTheme, the speaker's params (null-guarded, since speaker may be unset) and the boss story event. Right after the battle scene's first frame, I'll apply the theme through PixelBoardSpriteSetter if one exists. After StartGame, if the opponent is a PixelOpponent, I'll call InitializeDialogueSpeaker with the captured params. It has to come after StartGame, because that call is probably what creates the opponent. I'll also set SaveData.Data.overworldScene to the active scene before leaving, so the return trip goes to the right place rather than to whatever value was last stored.

For bosses, I'll add a templeBoss flag and a CardTemple field. A small switch maps Undead to GBCGrimoraDefeated, Tech to GBCPoeDefeated and Wizard to GBCMagnificusDefeated, and anything else falls back to GBCLeshyDefeated. Non-bosses get NUM_EVENTS as an "ignore" value. The event completes only on a win, next to the existing defeated-state write. I'm doing it there and not in the later defeat sequence because the battle can load another scene itself and remove the turn manager. Recording it at win time ties it to the actual result. The beam is different because it is visual. It plays in the defeat sequence after onDefeated, only when a ShowBossDefeatedSequencer singleton exists in that scene, so boss NPCs in scenes without one don't break.

On edge cases: the sprite setter may be missing in the battle scene, the speaker may be null, and the opponent may not be a PixelOpponent. Each of these must skip quietly. RunningSequence must stay true until the beam coroutine finishes.

The tests should pin down several things. An NPC with an Undead theme should give a battle board using the Undead_board sprite. The opponent should carry the NPC's character id. A win should come back to the town with Defeated set and onDefeated fired once, and reloading the town should not fire it again. A Tech temple boss should complete GBCPoeDefeated and trigger the beam for its temple. The test scaffolding for pixel battles and the world scene also needs to support these setups.